The trade contract file query misbehaves in two failure cases. First, when the async query throws, for example because the connection drops, the caller's callback is never invoked. Anyone waiting on it simply hangs or times out instead of learning that the call failed. Second, when the server returns a negative return code with no message, logging the error itself fails, so the caller never gets the failure response. Both cases should hand the caller a result: null from the async path when the query throws, and the server's failure package, return code intact, when the message is missing.

In `TimebargainTradeContractFileState`, the query result and the callback invocation share one try block. If `TimebargainTradeContractFile` throws, the outer catch logs the error and `state.CallBack` is never reached. The existing comment says as much. The caller waiting on the callback gets nothing. In the sync path, a negative `RetCode` triggers a log call that does `response.Result.RetMessage.ToString()`. When the server sends no MESSAGE element, `RetMessage` is probably null, so that throws before the response is returned.

The fix for the async path is to wrap only the query in an inner try/catch. On exception it logs the error and leaves `res` null, then always calls the callback. The outer catch stays in place, because it still covers exceptions thrown by the callback itself. Wrapping the callback call inside the same catch could invoke it twice, so I keep them separate. I'll update the comment to say the callback gets null. For the logging, I drop the `.ToString()`. `String.Format` handles a null argument, so a failure without a message still logs and the response is returned.

The tests should pin down both cases. I'll extend the test-data server with a `timebargaintrade_contract_file` REP that has `RETCODE` -2 and no MESSAGE, and assert that the sync call returns -2. For the async case, the fake communicator needs a way to throw on the `RequestVO` overload, so `RecordingCommunicate` gets a settable exception. With an `IOException` configured, the async call's callback must deliver null rather than never firing. The `Answer` helper in the timebargain tests waits on the callback, so it has to become `internal` to be reused from this test class.